The two batch export actions in the main window build their output with a writer type whose name, ExportOptions2, gives no hint of what it produces. The report-writing class should carry a name that says it writes Excel reports, so the export code is easier to follow and maintain.

In MainWindow, two methods each build a BatchExecutor whose writer field is set to a new ExportOptions2. They then set a subtitle through CacheDecoder.LookupString and call Prepare. One passes the diagram from NativeWindowState.GetWindow(). The other passes a fixed set of toolbar items. The name ExportOptions2 reads like a settings bag with a numeric suffix, not like the component that writes the report. Anyone reading these call sites can't tell what format comes out. I'm renaming the class to ExcelReportWriter and updating both places that construct it. That is cleaner than adding a comment or a wrapper type next to the old name.

This is a rename only. The subtitles, the Prepare arguments and the way BatchExecutor gets its writer all stay as they are. The class declaration and any other references elsewhere in the project, including any reflection or serialized type names, still need a look so the build and any runtime lookups keep working. A test should confirm that both exports still produce the same output as before.